The TypeGroup enum is gaining two members, Delivery and SalesCluster, but its extension helpers only know the original three groups (ToProducer, ToClient, Other). Code that relies on these helpers therefore mishandles the new groups: IsDefined reports them as undefined, name-based parsing rejects them, and the value and name listings leave them out, so any dropdown or validation built on those listings never offers them. Every helper should treat the new groups exactly like the existing ones. Until Russian labels are agreed, they should display as their member names.

TypeGroupExtensions does no reflection. Each operation is an explicit switch over the known members: ToStringFast maps each value to a Russian label, IsDefined checks both values and names, the TryParse overloads handle strings and spans with ordinal and case-insensitive comparisons, and GetValues and GetNames return fixed arrays. Length is the constant 3. The class only matches the enum when someone edits every switch by hand. Once TypeGroup has Delivery and SalesCluster, almost every helper here is wrong about them.

The symptoms vary by helper. ToStringFast falls through to value.ToString(), which probably still prints the member name, so display looks fine by accident. IsDefined returns false for both new values and both new names. Parsing "Delivery" or "SalesCluster" misses every named case, fails the Int32.TryParse fallback, and probably ends in a false result. GetValues and GetNames omit the new groups, and Length undercounts. Anything that builds a selection list or validates input through these helpers silently drops the new groups.

I want to keep the explicit-switch style rather than replace parts of it with Enum.GetValues or Enum.IsDefined. The class exists to avoid boxing and reflection, and sibling extension classes for FillDataType, CityFilter and OrderType follow the same pattern and are being brought in line the same way. So every switch gets a case for each new member: ToStringFast, all three IsDefined overloads, the string TryParse with and without case-insensitivity, both span TryParse variants, and the two arrays. Length becomes 5. The new cases go after Other, matching declaration order, so GetValues and GetNames keep listing members in order.

There is no agreed Russian label for either group yet. ToStringFast returns nameof(TypeGroup.Delivery) and nameof(TypeGroup.SalesCluster) instead of inventing text. This matches what the sibling classes do for FillDataType.ValuesWithClientFillData and the new OrderType members. The labels can be replaced later without touching the rest of the class.

Some edge cases need care. The span helpers have to use the same comparison as their string counterparts: ordinal where the existing cases are ordinal, OrdinalIgnoreCase where they ignore case. Otherwise "delivery" would parse through one overload and not another. The new named cases must come before the Int32.TryParse fallback, so they are matched by name first. I need to check the TypeGroup enum itself for the numeric values of Delivery and SalesCluster, confirm nothing persists TypeGroup by ordinal, and confirm no other switch on TypeGroup elsewhere needs a new arm. Callers that map groups to database values or UI sections probably need a look too.

Tests should pin down the following:
- Length equals the number of members Enum.GetValues reports for TypeGroup, so the next added member makes the test fail.
- GetValues and GetNames match the reflection results in order.
- IsDefined is true for both new values and both names.
- Every TryParse overload round-trips "Delivery" and "SalesCluster", including mixed-case input on the case-insensitive paths and rejection of wrong case on the ordinal ones.
- ToStringFast returns the member names for the new values while keeping the three existing Russian labels unchanged.